The access-control and history entity classes use the same columns, but they do not present them the same way. Some classes declare UP, US, AccessRight, WHAT, TR_SEQ and EV_SEQ as plain properties, some bind them only to interfaces that were written for another purpose, and some use renamed interface members. Because of this, shared code cannot treat every access-right row or auditable row through one contract. Each entity, RndvScAc included, should expose these fields through the common access-right, auditing and history interfaces. Generic handling should then work for all of them with no per-class special cases.

RndvScAc already declares UP and US as IAccessPoint members. WHAT and WHAT_DESCRIPTION are IEntityWithAttributes members, and TR_SEQ and EV_SEQ are IAuditEntity members. AccessRight is not tied to any interface. AccessRight is a typed view over AR_STR, and it converts through EdmFunctions.ConvertAccessRight. The sibling classes in other files have the same gap or use different bindings, for example RndvSpIcAc implements AR_STR rather than AccessRight. Shared code that reads these rows probably has to know each concrete type.

Visual Basic lets a single property implement members of several interfaces. So I keep the existing IAccessPoint, IEntityWithAttributes and IAuditEntity bindings and add IAccessRightEntity.UP/US/AccessRight and IAuditable.WHAT/WHAT_DESCRIPTION/TR_SEQ/EV_SEQ beside them. Adding parallel wrapper properties would duplicate state, and dropping the old bindings would break whoever relies on them today. Binding AccessRight instead of AR_STR keeps the obsolete string column out of the contract. AR_STR and AccessRight share one backing store, so the round trip through the enum description stays as it is. The class declaration has to list IAccessRightEntity and IAuditable if it doesn't already. I also need to confirm that IAuditable's other members, such as EnableHistory, are implemented here.

In the other files, the same bindings go on the BOM, WP, WS and SpIc classes. The renamed members of IExtendedAuditEntity (OLD_VALUE and NEW_VALUE) must match what the interface now declares. Each class must still compile once its Implements clauses point at the revised interfaces. A test should cast an RndvScAc to IAccessRightEntity and set AccessRight, then check that AR_STR round-trips. It should also set WHAT through IAuditable and check that IEntityWithAttributes.WHAT returns the same value.